Creating a schema snapshot from a file path leaves the file open afterwards, so the file cannot be reopened exclusively, moved or deleted. Creating a snapshot from a byte array can also leave its temp file behind when loading fails. Both should clean up reliably.

Right now `Create(string filePath, OptionsStorage)` passes `File.OpenRead(filePath)` straight into the stream overload and never disposes it. The handle stays open until finalization, so a caller who then opens the same path with `FileShare.None` gets a sharing violation. I'll open the stream in a `using` block around the inner `Create` call. The inner `Create` probably doesn't dispose the stream it is given, but that needs no check, because disposing twice is harmless anyway.

In the byte-array overload the temp stream already sits in a `using`. But `PathHelper.SafetyDeleteFile(tempFile)` only runs if `Create` returns normally, so an exception from loading leaves the temp file on disk. I'll move the delete into a `finally` around the `using`. That way the stream is closed before the delete, and the delete runs either way.

A test should load a snapshot from a path, then open that path with `FileShare.None` and dispose it. This pins down that the handle is gone before the file is reopened.